The workshop form that fills in the exchange rate refers to the rate helper by a bare name. With the detraction work arriving in the presentation project, that name may no longer resolve cleanly. The form must keep building and keep filling in the purchase or sale rate for the registration date as it does today.

Today, when Txttct_clasecambio holds the purchase class, the form sets Nudtct_tipocambio from ManejoTipoCambio.ExtraerCambioCompra and makes it read-only. When it holds the sale class, it does the same with ExtraerCambioVenta. Both take the registration date from Dtprec_fregistro, run it through Convert.ToDateTime and Clases.Rutinas.Dtos. The comment notes that an empty date becomes DateTime.MinValue and does not throw. The special-rate branch does not call the helper. The helper is named without its namespace, so its resolution depends on the usings and on which types share that name in scope. The new detraction forms and the other files changing with them probably make that lookup ambiguous or wrong.

I will qualify both calls as ReglaNegocio.ManejoTipoCambio. I prefer this to adding a using alias or renaming anything. It touches only this call site, and it matches how the new help forms already write ReglaNegocio.BOCLogica. Behaviour, arguments and the read-only handling stay the same. Any other bare uses of ManejoTipoCambio in the project still need a look. The check is that the project builds, and that choosing the purchase or sale class still loads the matching rate for the date as a read-only value. An empty date should still produce the MinValue lookup and not throw.